Tapping a colour part in the garage marks the colour scroll view as dragging. That happens even when the finger never moves, so a plain tap behaves like a scroll drag. Dragging should only be reported once the press actually moves, and it should clear when the finger lifts.

Right now ColorScrollRect sets Dragging to true in OnInitializePotentialDrag, which runs on every press. Only OnEndDrag clears it. The test harness matches this: "touch off" always calls OnEndDrag on every ScrollRect, and the test asserts Dragging right after a bare touch. The fix is to clear Dragging on press and let OnBeginDrag set it, so a drag exists only after movement. I could keep the flag on press and clear it on lift instead, but then a tap still reads as a drag while the finger is down.

To test this, the command harness needs a "drag" command. It calls OnBeginDrag once, marks the touch as Moved, then calls OnDrag on IDragHandlers. HsvBoxSelector has to implement IDragHandler so the drag reaches it. "touch off" should call OnEndDrag only when the touch had moved. The test should pin down three things: touch then lift leaves Dragging false and still logs the pointer and HSV, touch then drag sets it true, and lifting clears it.